The "DestroyOldMission" context-menu action on SetObjActiveOnLevel leaves about half of its children behind, so clearing a mission does not fully work. The placeholder objects it creates are also numbered from one, which does not match the level index that the code reading those names expects. Both need fixing.

DestroyOldMission loops i upward from 0 to transform.childCount and calls DestroyImmediate on GetChild(i). Each destruction takes effect at once, so childCount drops and the remaining children shift down an index. The loop then skips every other child and stops early. Walking backward from childCount - 1 down to 0 avoids this, because removing the last child never shifts the ones still to be visited. I could loop while childCount > 0 and always destroy child 0, but the reverse loop keeps the same shape as the existing code and reads plainly.

The placeholder loop names each object " (i + 1)" while storing it in setActiveObj[i]. The names are the number Sort and InitSetActiveObj rely on, and that number is meant to be the level index, so the name should be " (i)". I still need to check that Sort and InitSetActiveObj parse these names as zero-based and that no scene depends on the old one-based names. A test should run DestroyOldMission and assert that childCount ends at 0. It should also check that placeholder i is named " (i)" and sorts into slot i.